The rounding helpers in TimeSpanUtils build their results with the TimeSpan constructor that takes a microseconds argument. That overload only exists on newer .NET runtimes, so the library does not compile for the older target frameworks we still need to support. Rounding to seconds, minutes, hours or days should build everywhere the rest of the library builds. It should return exactly the same values as today. Callers should see no change in behaviour, only a library that compiles on the older targets again.

Each branch of the segment switch in the rounding code (Seconds, Minutes, Hours, Days) builds its result with new TimeSpan(days, hours, minutes, seconds, milliseconds, microseconds). The last two arguments are always literal zeros. The kept units come from the input's Days, Hours, Minutes and Seconds components, and getValueToAdd() is added to the unit being rounded. The six-argument overload with microseconds arrived in .NET 7. On an earlier target framework the calls don't resolve, and the file fails to compile.

The fix that needs the least thought is to call the five-argument overload (days, hours, minutes, seconds, milliseconds). It has existed since the first .NET Framework, so it builds on every target. Since microseconds is always passed as 0, dropping that argument changes nothing. The millisecond argument stays 0 too, so every branch gives the same TimeSpan as before. I considered conditional compilation, keeping the six-argument form for net7.0 and up. That adds noise for no gain, because the microsecond argument carries no information here. Computing results from ticks is another option, but it is a larger rewrite of code whose behaviour I don't want to touch.

The overflow cases need a check. When getValueToAdd() pushes a component past its natural range (for example Seconds becoming 60, or Hours becoming 24), the five-argument constructor combines the parts into a total just as the six-argument one does. So 59 seconds plus one still carries into the next minute rather than throwing. Negative spans also behave the same way, because the components keep their sign and are summed. The ArgumentOutOfRangeException for spans beyond the TimeSpan range is a property of both overloads, so rounding near TimeSpan.MaxValue behaves as it did before. In the Seconds case, any ticks below a millisecond are discarded both before and after, because the span is rebuilt from whole components.

I am not changing the midpoint logic in this pass: the thresholds of 500 ms, 30 s, 30 min and 12 h, and the branches for AwayFromZero, ToEven and the rest. This change is about compilation only. Mixing in a behavioural change would make any regression hard to attribute. Whatever the midpoint handling should be belongs in its own change.

Other places in the project may also use the six-argument TimeSpan constructor or other APIs added in .NET 7. That includes the other parts of TimeSpanUtils, such as floor, ceil or expression parsing, which probably build spans the same way. I still need to search for them, otherwise the build for the older target will simply fail at the next call site. The project's target framework list and any language-version settings also need a look. Most of the new files alongside this one use file-scoped namespaces, which need C# 10, so the older target has to be built with a recent compiler.

Tests should pin down that the results match before and after for each segment and each side of the midpoint. For Seconds, I would check values just below and above 500 ms. For Minutes and Hours, I would check values below and above 30. For Days, I would check values below and above 12 hours. Each case should cover both positive and negative spans, plus the carry cases like 59.6 seconds rounding up into the next minute. Running the same tests on both the old and new target frameworks shows the overload swap is neutral.